When the stats server can't be reached at launch, the global stats feed never comes back for the rest of the session. The one download at startup fails, and nothing tries again, so players who start offline or while the server is briefly down see no feed lines even after the server is reachable. The game should carry on without errors when there is no server. It should also keep making its regular downloads, so the served stats appear in the feed once a later download succeeds. The tests should cover this recovery.

Today `Init` on `GlobalStatsDisplayer` calls `DownloadStatsData` once. The once-per-second loop `CoR_UpdateStatsData` starts in `CheckToShowGlobalNews` only once data exists, and it is the loop that makes a new download after 600 seconds. If that first download fails, data never exists and the loop never starts. That is the dead end. I could add a retry path for failed downloads, but the loop already knows how to download every 600 seconds. So I'll have `Init` start the loop itself and let its first tick make the first download. The `_currentUpdateCoroutine` handle is already checked in `CheckToShowGlobalNews`, so setting it in `Init` keeps that guard from starting a second copy. That comment and the file header need updating to say `Init` starts the loop.

Moving the first download onto the loop's first tick shifts the timing. The second download now comes 600 seconds after a download that itself waited for the first tick. The existing refresh test's window of 600 to 601.5 seconds therefore has to move to roughly 601 to 602.5. I'll note why beside it.

The old theory test mixed two different cases: a short answer of seven numbers, and no server. The short-answer case stays as its own fact and should still show no lines and raise no exceptions. The no-server case becomes its own test. With no server, no line shows for 30 seconds and the scene stays open. Then the server comes up and the test runs until it gets its first request, allowing up to 700 seconds. After that the next feed line should read "Civilian casualties: 1200", with no exceptions. For that, `StatsServer` needs a way to start listening after construction on the same address it already put in `GAME_SERVER_URL`. The URL becomes a field and the listener is no longer readonly. The feed text now comes from the language file, so that expected string relies on the casualties entry filling in `#NUMBER#` that way.